The ISAGRI lambs (corderos) converter in the conversions window does nothing: it creates its reader and then shows no result at all. It should adapt the selected file and report the outcome. Separately, a "MARCA" validation error currently opens the wrong correction (Cal Serrat); it should open the MelteNex one.

In ISAGRIRG_Corderos I build an IsagriMelnoZo but never call it. The Try block is empty, so choosing the converter leaves the window silent, and the Catch can never report anything. The fix is to call AdaptarFichero(origen) and pass its returned text to escribe_mensaje in blue, the colour the window uses for success. That puts the call inside the existing Try, so any exception shows as "ERROR:" plus the message in red. I'm relying on AdaptarFichero returning a summary string; that needs a check.

In the error branch, when erroresEncontrados contains "MARCA", tipoError is set to "Explo_CalSerrat" before genera_controles_andalucia(False). It should be "Explo_MelteNex". CorregirExploMelteNex currently just calls CorregirExploCalSerrat, so the repair itself stays the same. What still needs a look is whether the key's text or routing depends on that exact name. A test should run the lambs label on a valid file and expect a blue message. A second test should force a MARCA error and check which correction opens.